Pipe-fitting error paths pass a bare 500 as the status code to LogStatus, for example for a bend with a non-positive radius. It is unclear what that number means, and it is easy to mistype. Callers should state the error status by a named value that appears in the code.

In this fitting, when `radius <= 0`, the code calls `LogStatus("BendNegativeRadius", 500)`, then logs an error message and throws. The same literal 500 appears across the other fittings: bends, chokes, valves, enlargements, contractions and compressors. A reader can't tell from the number that it means a hydraulic error status. A typo in the number would compile without complaint and quietly log the wrong status. I'll use `StatusType.HdrError` from `BelneLia.Hydraulics.Utilities`. That means adding the using directive in each file instead of defining a local constant per class, so every fitting refers to one shared definition.

I still need to check that `LogStatus` accepts `StatusType`, either directly or through an overload. I also need to confirm that `HdrError` maps to the same value 500, so status codes that are already stored or compared don't change. The message and exception behavior stays as it is. A test should trigger the negative-radius path and assert that the logged status equals `StatusType.HdrError` and that the exception is still thrown.